Several test classes each carry their own private copy of the reflection helpers that simulate a click or a link click. Some copies differ: one test raises a ctl_button's MyClick field directly instead of clicking. The duplication should be gone, with every test clicking controls the same way a user does.

Today SettingsTests defines a private Raise, which calls a control's protected On... method by reflection, plus ClickLink built on it. DownloadTests and FormsTests each keep their own ClickOn, and DownloadTests its own ClickLink. SearchTests inlines the same OnClick reflection inside Click. SupportTests has a Press that reaches into ctl_button's private MyClickEvent field and skips the control's own click path. I am moving Raise, ClickOn and ClickLink into the shared UI module as public members, next to Run and OpenWindows, and deleting the private copies. I am not keeping the per-class versions because they have already drifted apart.

Raise looks the method up on c.GetType, not on GetType(Control), so an override in a derived control such as ctl_button is still found. That matters for SearchTests, whose note says a ctl_button clicks only while enabled. Press in SupportTests becomes ClickOn, so that test now goes through the button's real OnClick. The Mouse helper in DownloadTests stays where it is. Files that dropped their helpers may no longer need Imports System.Reflection, which is worth checking. The existing click-driven tests, especially SupportTests' Retry result, should keep passing.